The language configuration tests only check that an existing configuration file can be read. Nothing checks that writing a configuration to disk and reading it back gives the same languages. Add coverage for that round trip so a regression in either direction is caught.

The existing test in this class loads a configuration and checks entries such as the "fr-FR" language having code "1036" and a language named "Deutsch". Nothing exercises `Serialize`. If saving and loading drift apart, for example in property names or in how non-ASCII names like "Français" are encoded, users would lose their language list without any test failing. I want one test that pins the round trip.

I'll build a `LanguageConfiguration` holding a single `Language` with a name, code and short code, call `Serialize` on a temp path from `Path.GetTempFileName`, and read it back with `Deserialize` given a `FileInfo`. Using `Assert.Single` checks that no extra or duplicate entries come back. Comparing a tuple of the three fields keeps the assertion compact. Choosing "Français" deliberately checks that accented characters survive. `GetTempFileName` creates an empty file, so `Serialize` probably needs to overwrite it; that needs a look. I delete the file before the final `Assert.Equal` so a failed comparison doesn't leave it behind. No production code changes.